The XML doc comment on AgregarFilaFactura in the Excel-reading region reads awkwardly. It breaks the explanation of positional column mapping into a separate "therefore" sentence. I want it reworded as one clearer sentence so maintainers can quickly see which parameters land in which grid columns.

The summary on AgregarFilaFactura says the row is added by position. Rows.Add gets every parameter except impuestoMonto and baseImponible, in the column order of ConfigurarGrid. A third sentence then lists the mappings with "therefore": descuento to Descuento, subTotalNeto to SubtotalNeto, impuestoTarifa to TarifaIVA, exoneracion to the Exonerar checkbox. The content is right, but the split makes the mapping read like a loosely related fact. It is really the direct result of the positional ordering.

I am only joining the two sentences with "so" and rewrapping the lines. I keep every identifier and mapping exactly as it is, because the comment is there to stop someone from reordering the parameters or the ConfigurarGrid columns independently. Nothing in the method body or any other code changes, so behaviour stays the same and there is nothing new to test. At most I would check that the XML doc still builds cleanly.